The cell selector's loops are hard to read. Almost every loop iterates with a throwaway variable named `_` and then converts each element with `as` into a second local (`c`, `c2`) inside the body. The collections are already typed, so these conversions add noise and hide what each loop works on. The spell code has the same problem with local copies that only alias a field or parameter. I want these loops and locals tidied so the element type and name are visible at the loop header. Move ranges, cell filtering, selection, filling and spell targeting must behave exactly as they do now.

In TCellSelector, the wave expansion, the rebuilding of `fdata` from `n_fdata`, the several `delKeys` removal loops, `select(TCell[])` and `fill(TCell[])` all follow one pattern. They loop with `var _` and, where a name is needed, cast with `_ as TCell` or `_ as TMoveCell`. In the wave-building method, `TCell c` is declared once at method level. That is why the later rebuild loop has to call its variable `c2`. The `as` casts do nothing: the waves are `List<TCell>`, `n_fdata` is `List<TMoveCell>`, and the array parameters are `TCell[]`. Each element already has the type it is cast to.

The fix is to declare each element's type and name in the foreach header: `foreach (TCell c in ...)` and `foreach (TMoveCell c in ...)`. To do this I drop the method-level `TCell c`. Once it is gone, the expansion loop and the rebuild loop can each own a `c` in sibling scopes, and `c2` disappears. `nextCell` stays at method level because it is assigned inside the inner loop. I prefer an explicit type to simply renaming `_` to `c` and keeping `var`. The explicit type states what the loop handles, and on generic collections it compiles to the same thing. The one case I still need to check is `delKeys`. I expect it is a `List<TCell>`. If it were non-generic, an explicit foreach type would throw on a foreign element, whereas `as` would quietly yield null. So I'll confirm its declaration in each method before relying on this.

TSpell gets the same treatment. `spellTargets_` only copies `this.targets_select` for an if/else chain whose conditions have no side effects, so reading the field directly is equivalent. `cell2` is only an alias of the `cell` parameter. I still need to check that nothing between the alias and `fCastNpc(position, cell)` reassigns `cell`, including the move branch. The comment there says `fCastNpc` ignores both cell arguments anyway, but I don't want to rely on that alone.

No behaviour should change, so tests should pin down outputs rather than structure. For a given owner and range, the move-range query should keep the same cells with the same step data and still drop unreachable set members. The filter methods that build `delKeys` should remove the same cells. `select` should keep only those requested cells already in `fdata`. `fill` should replace the contents and mark move data for recalculation. Spell target checks for self, friends, otherFriends, enemy, cell and emptyCell should return the same results as before.